The relic weapon patches contain some redundant code: a doubled null check on the damage info, a local variable used only once, and a needlessly fully qualified reflection type. Companion files have similar clutter. I want this tidied so the patches read cleanly and stop drawing analyzer or reviewer noise. Behaviour must stay exactly the same.

In the death handler, `dinfo` is a nullable `DamageInfo`. For a nullable struct, `dinfo == null` means the same as `!dinfo.HasValue`, so checking both does nothing extra. Keeping only the `HasValue` check still returns early when there is no damage info to credit. In the `Weighted` enchantment case, `staggerDef` is used once, right after it is assigned. Passing `HediffDef.Named("RE_Weighted_Stagger")` straight into `ApplyHediffSeverity` gives the same lookup and the same severity arguments, and any failure from a missing def behaves the same as before.

`GetTargetMethod` spells out `System.Reflection.MethodBase`. Shortening it to `MethodBase` depends on a `using System.Reflection` directive in this file, which I still need to confirm, and on no other `MethodBase` clashing with it. This is a cleanup only, so the tests should just confirm nothing changed. A death with no damage info should still return early. A Weighted hit should still apply the stagger hediff. `GetTargetMethod` should still return null when the shield belt type cannot be resolved.